Arrow hit prediction sometimes misses an enemy that the arrow's path does pass through. Once the arrow moves more than about 1.2 units in x between samples, the cheap x-distance check drops the right sample. Predicted hits and headshot checks should match the actual path.

In the loop over samples 0 to Precision, each enemy position TargetPositions[i] is tested against the box data Center[i], AABBMin[i] and AABBMax[i]. The quick x-rejection, though, compares against Points[i]. Points carries a padding slot at the front, so sample i lives at Points[i + 1]. The old comment even says Points[i] is one step earlier. When the arrow travels more than 1.2 in x per step, the rejection runs against the previous sample's x and throws out the very sample where the box meets the circle. The intersection test never runs. The fix is to index Points[i + 1] in the rejection and correct the comment. Shifting the box arrays instead would break their alignment with the sample index. The last sample, i = Precision, now reads Points[Precision + 1], which the padding probably makes valid, but I should confirm the array length.

ArrowSpawner's headshot loop has the same Points[k] rejection and needs the same fix. A test should set up a path whose x-step between samples exceeds 1.2. It should place the enemy only at sample 50, at Points[51], with the other target positions far away, and assert that WillHitEnemy reports a hit.